When a diagnostic report is saved to the archive instead of being submitted, or when submitting it fails, the dealer is left stuck. The component replacement flow does not continue after saving, and the main window buttons can stay disabled. The page should stay usable in every case, and the replacement workflow should carry on as it does after a successful submit.

When the report is only saved locally, the branch that calls saveArchive() ends there, so the component replacement sequence never resumes. In the submission-failure callback, App.TheMainWindow.EnableButtons(true, false) runs only when _componentReplacementController is non-null, so a plain report submission leaves the window buttons disabled. After a successful upload the code always calls SubmitReports() to retry earlier failures, even when complete is false. In that case nothing probably re-enables the buttons or the page.

My plan: after saveArchive(), queue ContinueWithComponentReplacement through Dispatcher.BeginInvoke at Loaded priority. That lets the current handler unwind and layout finish before the next page is added, which a direct call would not. I move EnableButtons outside the controller check so it always runs. The retry through SubmitReports() only happens when complete is true. Otherwise I marshal EnableButtons and EnablePage back onto the UI thread with Dispatcher.Invoke, since this code runs off the UI thread. I still need to check that ContinueWithComponentReplacement copes with a null controller. Tests should cover the archive-only path, a failed submit with no controller, and a successful but incomplete submit, and confirm the buttons end up enabled in each.